Mapping a model point to its pixel on the preview panel is costly and fragile. Every call makes a new, never-disposed Graphics from the form, and it depends on the form having a window. Selecting points in the part view will draw a marker at every projected point. That mapping needs to be cheap and dependable, and it must land on exactly the same pixels as today.

Today CalculPointF calls Me.CreateGraphics() on every call and never disposes the result. It applies TranslateTransform(w, h) and then ScaleTransform(-1, -1). It scales the point by t1/100, negates Y, and runs TransformPoints from Device to World to get the pixel. The comment already states the result: a world point (x, y) ends up at (w - x, h - y). So the Graphics object only performs two subtractions. It still costs a device context per point, which probably leaks handles when many points are projected. It also ties a pure calculation to the form's window handle, which tests driving the form may not have.

My plan is to keep the scaling and the Y negation exactly as they are and compute the pixel directly as (w - X, h - Y). I'll keep the worked example in the comment, (200, 100) with t1 = 2, w = 300, h = 150 giving (296, 152). I'll leave the signature alone, including the unused Bitmap parameter, because callers pass it. A test should check that a vertex at model (x, y) is drawn at (w - x·zoom/100, h + y·zoom/100). It should also confirm that clicking there selects that vertex.